Extracting the reference id from a moniker string gives wrong results when "/>" immediately follows the closing quote, as in <localRef refId="it2du07dwb"/>: one character of the id is lost. Malformed strings can also crash with an exception. The id should come out intact regardless of spacing.

Right now the end of the id is computed as the position of the last "/>" minus 2. That assumes a quote plus one spacing character before "/>". When the closing quote sits directly against "/>", which is the common form, the cut lands one character early and drops the last character of the id. And if "/>" occurs before refId=, the length stopIndex - startIndex comes out negative and Substring throws ArgumentOutOfRangeException.

Instead I'll end the id at the first '"' found at or after startIndex, which already points past refId=". That works with or without a space before "/>". I keep the LastIndexOf("/>") check, so a string lacking "/>" still logs the existing warning and returns the input unchanged. If no closing quote exists, IndexOf returns -1 and the same warning path runs. Since the quote search begins at startIndex, the length can no longer go negative. A test should cover both spacings, a missing "/>", and a missing closing quote.